The reimbursement detail screen only loads its data when the page itself pushes a files template into the view model and then calls the view model's own load method. The view model cannot load a detail and its attached file by itself. Opening a detail should work through the view model's normal initialization, so the detail and its file show up the same way on every path, including tests.

Today the page constructor calls InitializeComponent, creates a PDFManager and calls Load() without awaiting it. Load then casts BindingContext to ReimbursementDetailViewModel, assigns the result of LoadDataTemplate() to the view model's LoadDataTemplate property and awaits LoadData. So the view model's data only appears when this page's code behind runs, and the template is built in C# rather than in markup. I want the view model to own its loading through InitializeAsync, and the files template to come from the markup during InitializeComponent. Load then only awaits InitializeAsync. I am not keeping the template handoff, because it ties the view model to this page and leaves it half set up whenever it is resolved another way.

The constructor comes out of this file. I still need to check where the page is constructed now, where pdfManager gets created, and whether anything else still calls Load or LoadDataTemplate. Otherwise the field may stay null, or the data may load twice if navigation already calls InitializeAsync. The CommunityToolkit storage and popup usings go, and the detail models namespace comes in. A test should open a reimbursement detail and assert that its fields and its attached file are populated after the host settles.